The WPF client has collected small bits of noise across several files: an alias that nothing uses, names spelled out in full when their namespace is already imported, a null-forgiving operator that is probably not needed, and a few redundant expressions. I want these tidied so the code reads cleanly and builds without extra warnings, with no change in behaviour.

In AskWindow, the slide-in animation spells out System.Windows.Media.Animation.EasingMode even though that namespace is already imported. The MediaAnimation alias is probably unused, so I will drop it. In ResolveAsync, the call to DeviceScanner.ResolveAsync passes req.RemoteAddress with a null-forgiving operator, while the HostNameFor call on the line just before passes the same value without one. The operator probably adds nothing, but I need to check the declared nullability of RemoteAddress and of ResolveAsync's parameter so that no new nullable warning appears. The 320 ms cubic ease-out and the 2-second WhenAny timeout stay exactly as they are.

I am doing the same sweep in other files. In AccountWindow, the ApiException catch does the same thing as the general Exception catch. The Key and KeyEventArgs names get shortened, which needs System.Windows.Input in scope there; I still have to confirm that. Elsewhere there is a constant ternary in TrafficGraph, a temporary in MakeText, the TaskScheduler and TraceEventSessionOptions qualifications, and the `d` closure copy in AppState. For that last one, I need to confirm `known` is not reassigned after the lambda captures it. The tests should show the build is clean and that the slide-in, the hostname timeout and the error text behave as they did before.